On the portal login page, a user who types a valid user name and leaves the password field empty is signed in. An empty password should be refused exactly like a wrong one, showing the usual "user not found" message, so that logging in always needs the right password.

Today the login handler passes TextBoxUserName.Text and TextBoxPassword.Text straight to database.GetUserDto. When the password is empty, GetUserDto finds the user by name alone and returns a user, so the `user == null` branch never runs and the login goes ahead. I am not changing GetUserDto itself. Its name-only lookup is probably used on purpose by other callers, which I still need to check. Instead, the page skips the call when the password is empty and treats the user as null. That sends the request down the existing path that sets LabelMessage to Resx.UserNotFound, so an empty password looks exactly like a wrong one and reveals nothing extra.

I use string.IsNullOrEmpty, so both null and "" are refused. A password made only of whitespace is still passed to GetUserDto as before. Any other place that calls GetUserDto with a password taken from user input probably needs the same guard, and I should look at those too. A test should check two things. First, a known user name with an empty password shows UserNotFound and does not log in. Second, the correct password still logs in as it does now.